In the history-record view model, several local variables have opaque names. The selected record in the four export handlers is called `kk`, the record in the delete loop is `kpp`, and the right-panel view model returned by `GetDataViewModel()` is `vv` in about a dozen places, including the long alarm-status filter chain. Readers have to look up what each one holds before they can follow the logic. Please give these locals descriptive names throughout the class so the delete, export, compare and query code reads clearly. Behaviour must stay exactly the same.

Today the view model repeats the same few lines in many handlers. Each of the tps, pdf, txt and xls export paths loops over `lv.SelectedItems`, casts each item with `as HistoryRecordData` into a local `kk`, adds it to a list and calls `ExportFile` with the format string. The delete path walks `lv.SelectedItems` by index into `kpp`. It notes whether `kpp.isSelected` is set, logs the delete through `BLL.OperationLog.InsertDeleteRecordLog` with the user's account and `RecordNameID`, and calls `device.DelRecord` with `SerialNum` and `TripNum`. Everywhere the right panel gets touched, the code gets it from `GetDataViewModel()` into `vv`.

The problem is only readability. `kk`, `kpp` and `vv` say nothing about what they hold. The worst case is the alarm filter in the query method, where `vv.OKChecked`, `vv.AlarmChecked` and `vv.NoAlarmSettingChecked` appear in seven branches. The comment above them points out that these are the right panel's checkboxes and not this class's own, and that distinction is hard to see when the variable is called `vv`. I'll rename the record locals to `record` and every right-panel local to `rightViewModel`. That name says plainly that the object is a different view model, which is the point the comment is making.

I could pull the repeated selection-to-list loop into a helper, or replace it with a LINQ cast. The repetition invites that. But a helper changes structure, and the task asks for no change in behaviour. Swapping `as` for a cast would also change behaviour: `as` gives null for an item that is not a `HistoryRecordData`, and a cast would throw. So I keep every statement as it is and change only the identifiers. That keeps the review trivial and the risk near zero.

Because these are all locals, each rename is confined to its own method or lambda. In the Dispatcher.Invoke lambdas in the compare-related handlers, `rightViewModel` is declared inside the lambda. I need to make sure it doesn't clash with another local or a captured variable of the same name in the enclosing method, since C# rejects a lambda local that shadows an enclosing local. The loop locals `record` sit inside the foreach or for bodies, so I need the same check that no outer variable named `record` exists in those methods. The full reload method also assigns `rightViewModel` near its top and uses it only for `CurrentPages` at the end. I have to rename it consistently across that whole stretch. The null check in the query method, `if (rightViewModel == null) return;`, keeps its early-return behaviour. `LieftRecordData` keeps its unclear spelling for now, because it is a member and renaming it would reach beyond these locals.

Nothing outside this file refers to these names, since they are locals, so no other code has to change. Comments and the Chinese note above `DelRecord` stay as they are.

Existing tests, if there are any, should pass unchanged. A test worth pinning down checks the alarm filter mapping, because that is the densest block being touched. It should cover all eight combinations of the three right-panel checkboxes. None checked must give " and  1<>1 ". OK alone gives AlarmStatus ='OK', Alarm alone gives 'Alarm', and no-setting alone gives ''. OK with Alarm gives <>''. Alarm with no-setting gives <>'OK'. OK with no-setting gives <>'Alarm'. All three checked adds nothing. A second check should confirm that deleting a selection which includes the currently open record still clears `GlobalCommon.tempDevice` and resets the right panel.